The collection classes in AlnoLix.Tree name the loop variable that holds each enumerated member inconsistently: ChildObject, Value, fuObj, col, RJU, and so on. The ReportingSchedules collection should use the same neutral naming as its siblings. That makes the near-identical index lookup and copy code easier to compare across classes, with no change in behaviour.

In this file the ReportingSchedule variable is called ChildObject in two places. One is the index getter, which walks GetEnumerator() with a counter starting at -1 when m_orderlist is null and returns the item whose position equals Index. The other is the copy routine, which takes each entry in m_trashcan, casts its DictionaryEntry Value to ReportingSchedule and, if it is not null, adds it to the new collection's m_diction under Identification(). ChildObject suggests a parent/child tree relation the code doesn't use, and it differs from the name used elsewhere. I'm renaming it to member, which matches what three of the sibling collections are being given.

This is a local rename only. Types, the null check, the m_orderlist branch and the Add call all stay the same. I'll make sure no other local in these scopes is already called member. Existing tests of index lookup and copying should pass unchanged. No new test is needed beyond confirming that the build compiles.